The options type that every contour sheet takes when sampling geometry is called ProjectionOptions, and its members have opaque names: GetPoints for edges, A for sketch curves, and a factory called G. The type does not project anything; it decides how densely curves are sampled. This misleads anyone reading the loop, profile and sketch sheet code. The sheets and their callers should instead use a clearly named curve-sampling type, with self-describing member names. Sizes, bounds and point order must not change.

This loop sheet gathers points in CollectPoints by walking loop.Edges and appending options.GetPoints(be) for each edge. MapToPoints projects those points onto Plane in the same order. UpdateSize works out the symmetric width and height from the projected points. GetEdgePoints hands back the raw points. GetBounds rotates the plane's X axis about the normal by offset and boxes the points in that turned frame. All of these take a ProjectionOptions. The only thing any of them use it for is the per-edge sampling call. So the type is really a curve sampler, and its name and its member names (GetPoints, A, G) hide that.

I move every signature here to GeometryTools.CurveSampler and call SampleEdge in place of GetPoints. The profile sheet and the sketch-based sheet need the same treatment: GatherEdges there calls SampleSketchCurve instead of A. Every construction site has to switch as well. G becomes GetInstance, while Default and CreateDefault keep their names on the new type. I could leave ProjectionOptions as a thin wrapper or add overloads. That would leave two names for one idea, though, and the sheets would keep exposing the misleading one. A straight replacement keeps one vocabulary. I keep the parameter name options so the doc comments and call sites change as little as possible. More callers are probably touched beyond the ones I've checked, so I should search for any remaining ProjectionOptions use before I finish.

Behaviour must not move. Point order from CollectPoints has to stay loop order. GetBounds must still leave Plane untouched. UpdateSize must still give twice the largest absolute coordinate, rounded to 5 decimal places. A test should pin that down: X values from -3 to 5 should give a width of 10. It should also check that GetEdgePoints returns the same points, in the same order, as before.